The video playback view can throw a NullReferenceException when the frame-step repeat timers or the pixel-info polling timer fire while no playback view model is attached, for example before one is set or after it is cleared. These timer callbacks should then quietly do nothing.

The next and previous handlers marshal onto the dispatcher and call PlaybackNext or PlaybackPrevious on _videoPlayBackControlVM. They then re-arm their one-shot timer while the button is still held. The mouse-position handler polls every 100 ms, even while the mouse is still, and computes a row-major pixel index from the frame. None of these paths checks whether _videoPlayBackControlVM is set. Timers can fire when no view model is attached, probably before it is assigned or after it is detached. In that window each callback dereferences null inside Dispatcher.Invoke, and the exception surfaces on the caller's thread.

For the step handlers, a null-conditional call is enough. It is the only use of the view model inside each lambda, and the re-arm logic outside the lambda is unaffected. The pixel lambda reads more state after that point, so an early return at the top is clearer there than sprinkling ?. through it. The view model is read on the dispatcher thread, where it is only touched, so checking it inside the lambda avoids racing with assignment. A test should fire each callback with no view model attached and expect no exception.